Two methods in the tutorial game controller declare a local variable named `gameObject`. That name probably hides the inherited `gameObject` member, which makes the code misleading to read and likely triggers a compiler warning. The locals should get names that say which player's object they hold. Behaviour must not change.

In the tutorial controller's update path, when `tutorialId` is 4 and the opponent's life has changed, the code looks up the opponent's object in `playersGameObjects` and sends it "LifeChanged". The power-ball method looks up the firing player's object the same way and sends it "PowerBallBlown". Both store the result in a local called `gameObject`. `GameControllerTutorial` derives from `GameController`, which is probably a MonoBehaviour, so that local hides the component's own `gameObject`. A reader could easily think the message goes to the controller itself. I'll rename the locals to `opponentObject` and `playerObject` so each name says whose object it is. This matches the descriptive renames happening in the ragdoll scripts.

I'm only renaming, and each name is scoped to one block. The lookups, the message names and their arguments stay exactly as they are. I won't also rework the lookup or how the messages are sent, because that would change behaviour and belongs in a separate change. Nothing else refers to these locals. A test only needs to confirm that the same object still receives "LifeChanged" with the same damage fraction, and "PowerBallBlown" with the spawned ball.